In the frame-resampling loop of MediaConverter, the local that holds the chosen source frame index is named `source0`. That name is unclear and reads like a zero-based copy of `source`. It should get a descriptive name so the loop is easier to read. Behaviour must not change.

For each output frame, the loop computes `sampleTime` and uses `Array.FindIndex` over `cumulative` to pick the first frame whose end time is greater than that sample time. It falls back to `count - 1` when no frame qualifies. If the index differs from `cached`, it calls `SelectActiveFrame` and `ScaleCover`, then stores the index in `cached`. The index lives in `source0`, which sits next to `source` and `cached`. The "0" suffix suggests a relation to `source` or a zero-based variant, but it is just the source frame index. `sourceFrame` says what it is and still pairs naturally with `cached`.

This is only a rename inside one local scope, so every use must change together: the `FindIndex` result, the negative fallback, the comparison with `cached`, the `SelectActiveFrame` argument and the assignment to `cached`. The comparisons and the fallback stay exactly as they are. No other code is involved. Existing resampling tests should pass unchanged, including one pinning that sample time 100 with ends 100, 300, 600 selects frame 1.